The shop designer has state bugs. Leaving and reopening the designer can bring the export panel back unasked. After a play-test, the next Play(Test) press can switch play-testing off even though the button reads "Play(Test)". Camera rotation by drag should turn the view from whatever yaw it already has. Reopening the designer should start clean, and Play(Test) should do what its label says.

In DesignMenu, the designer toggle sets the export canvas active to the opposite of isOpenDesing. Opening the designer hides the panel, but closing it shows it again, while isOpenExport keeps whatever it held. The same toggle resets playTestButtonText to "Play(Test)" but leaves its own isGame alone. The next tooglePlayTest inverts that stale value, so after an earlier play-test it turns play-testing off instead of on. I plan to clear isOpenExport and hide the export canvas on every toggle, and to set isGame false next to the label reset. I am not changing tooglePlayTest to read the label, because the flag and the label should simply agree.

The tools test should pin this down. There is no ExportPanel at first. Design then Export shows it. Then the test runs Export, Play(Test), Main, Design, Play(Test), and GameLoop.Instance.isGame must end up true. For the Rotator drag, the current test starts at zero yaw, so it cannot tell whether EasyRotate rotates relative to the existing yaw. I will start the Rotator at 30 degrees. The same 90 px drag at 0.5 should then land at 345, not 315. EasyRotate itself still needs a look to confirm it keeps the starting yaw.